The main page states repeat the same plumbing, and the choose-vehicle state shows it plainly. It keeps its own back and cancel commands and back-button handling, its own header, footer and overlay fields, and it builds, binds, adds, shows and hides each one by hand. It flips the same idle-map flags one by one, forwards the page model's payment method change with its own handler, and repeats the reverse-geocode-and-fill-address code. Other states copy all of this. The state should use the shared behaviour, so fixes land in one place and states stop drifting apart. What the user sees must not change.

Today the choose-vehicle state declares its own GoBackCommand and CancelCommand. Its OnBackButtonPressed executes GoBackCommand and returns false. It holds three View fields, _header, _footer and _overlay. The constructor builds ChooseVehicleHeaderView, ChooseVehicleFooterView and ChooseVehicleOverlayView, each with BindingContext = this and IsVisible = false, and adds them through Model.Page.AddHeader, AddFooter and AddOverlay. OnEnter sets IsObnozaFoodVisible, IsFoodHistoryVisible, IsToggleMapTypeButtonVisible, IsMarkerVisible and IsWhereToVisible to false, publishes BookLaterAvailabilityEvent with false, and makes the three views visible. OnExit hides them again. The state also subscribes to Model.PropertyChanged to re-raise PaymentMethod. Its address lookup calls ReverseGeocodeAsync, takes the first result, and fills PlaceId, Name and Address.

The order-drop-off and choose-locations states carry near-identical copies of this. So the cause is plain duplication. The base class, MainPageStateBase, now carries the shared pieces. It has GoBackCommand and CancelCommand with protected setters and a GoBack helper that executes the command and returns false. AddView binds a view to the state, hides it, hands it to the page's add method and remembers it. ShowViews toggles every remembered view in the order added. ForwardModelChanges re-raises the named model properties. HideIdleMapControls takes optional flags for the food history button and the map type toggle. FillAddressAsync holds the reverse-geocode fill. In this state I drop the local commands and fields and lean on those helpers.

I considered keeping the view fields and only moving the visibility toggling into the base. But the state never touches the views except to show or hide them, so the fields add nothing. AddView returns the view, so a state that needs a typed reference can still keep one, as the choose-locations state does with its header. I also considered a virtual OnBackButtonPressed in the base that always calls GoBack. Not every state has a back command, though, so each state opts in with a one-line override.

The edge cases are about keeping behaviour equal. Calling HideIdleMapControls with no arguments must hide the food history button and the map type toggle, because this state set both to false. The drop-off state passes true for both, matching what it did before. GoBackCommand and CancelCommand are still assigned in this constructor, and the protected setters allow that. They must be assigned before any back press, or GoBack will throw on a null command, just as the old code would. ForwardModelChanges re-raises args.PropertyName. That is the string "PaymentMethod", the same name the state exposes, so bindings still resolve. FillAddressAsync stays inside the existing try/catch, so a geocoding failure is still handled there. I still need to confirm it keeps the null-result check and leaves the location untouched when nothing comes back.

With the state no longer calling them directly, this file drops its using of the events namespace. The base now needs it, plus Prism.Commands, System.Reactive and the models namespaces. Other states must have their duplicated members removed together. Otherwise they would hide the base's GoBackCommand and CancelCommand with their own, and the nav bar bindings could point at the wrong one.

A test should check that entering the state hides the food buttons, marker, where-to box and map type toggle, and publishes book-later availability as false. It should check that the header, footer and overlay become visible on enter and hidden on exit, and that the views start hidden. A payment method change on the model should raise PaymentMethod on the state. The phone's back button should run GoBackCommand and return false. A current-location pick should fill PlaceId, Name and Address from the first geocode result, and leave them alone when there are no results.